The colour standard window computes colours with the wrong white point for two illuminants. Its white-point table appears to give list positions 1 and 2 each other's Xn and Zn, for both the 2° and the 10° observer. It also reports a wrong CIE-94 colour difference. Please make each illuminant choice use its own white point. The CIE-94 dE should come out right for the pair of samples being compared. Both errors feed into the L*a*b* values and dE figures users rely on to judge whether a sample meets a standard.

The white-point block switches on rbt2Grad.Checked to pick the observer, then fills NXYZ from lstQuelle.SelectedIndex. The triplets are recognisable. Index 0 gets 109.85/35.58, which is illuminant A. Index 3 gets 96.42/82.51 (D50), index 4 gets 95.68/92.14 (D55) and index 5 gets 94.97/122.61 (D75). Index 1 gets 98.07/118.22, the C values, and index 2 gets 95.04/108.88, the D65 values. The 10° branch has the same pattern with 97.29/116.14 and 94.81/107.32. The list probably has D65 at position 1 and C at position 2, so those two entries are swapped in both branches. I will check the item order of lstQuelle before changing anything.

I will fix the numbers rather than reorder the list items. The selected index is probably used elsewhere, for saving, for labels or for other forms. Reordering the items would shift every one of those uses and give the same mismatch somewhere else. I will keep the statements in their present order and only exchange which index each triplet belongs to, in both observer branches. Indexes 0, 3, 4 and 5 stay as they are.

The second fault is the CIE-94 line in the lstDE Select Case. Cases 0, 2 and 4 pass L, a*, b* of both samples (Werte(0), Werte(1), Werte(2)) straight into Delta_E_CIE1976, Delta_E_CIE2000 and Delta_E_CMC. Case 1 does the same for Delta_E_CIE1994. The CIE-94 formula works on lightness, chroma and hue. Delta_E_CIE1994 probably takes L, C*, h, so a* and b* are being read as chroma and hue angle. I will compute C* with the shared clsColor.Get_C_Stern and the hue with MyParent2.Farbrechner.Get_H, each from the sample's a* and b*. The results go into the existing call.

The other route would be to change Delta_E_CIE1994 so it takes Lab directly. Other callers probably rely on its current parameters, possibly including the new delta-analysis window, which also lists "CIE-94". Changing the signature could break those callers, so I will keep the fix at this call site. I still need to confirm that Get_H returns the hue in the unit Delta_E_CIE1994 expects (degrees or radians), and that its argument order matches what I pass.

For edge cases, a neutral sample with a* = b* = 0 has an undefined hue. I need to see what Get_H returns there, and that it does not throw or return NaN, which would show up as text in txtDE. The nearby comment says a result between 0.2 and 30 also rewrites a name suffix. A wrong dE94 would have altered that suffix too, so the fix changes that behaviour as well. Case 3 stays empty.

Tests should pin down four things. With the 2° observer and the D65 entry selected, NXYZ must be 95.04/100/108.88. With the 10° observer it must be 94.81/100/107.32. Selecting C gives the matching C values. The remaining indexes keep their values. For CIE-94, a pair of Lab values with a known published ΔE94 should reproduce that value. Identical samples should give 0. Swapping the two samples should be checked against what the formula defines, because CIE-94 weights chroma and hue by the reference sample and need not be symmetric.